The avatar-loading API takes a parameter named useFallback, but the name no longer matches its meaning: callers really choose whether the avatar is a small one. The digest message cell renderer still calls it with the old name for both its own and the other user's avatar. It needs to compile and keep showing avatars correctly.

In the message cell renderer, both branches load the sender's avatar at a size from UrlService.GetUserAvatar with ConvertDPToPixels(30). They pass useFallback: false to ImageLoaderService.LoadAvatarAsync, once for MyAvatarImageView and once for TheirAvatarImageView. In the second branch the view first gets the headshot_grey placeholder. The loader's signature is changing elsewhere: the boolean is now named smallAvatar. With a named argument, the old call no longer compiles, so each call site has to be updated.

I keep the value false so these cells behave as they do now. That assumes smallAvatar: false means the same as useFallback: false did, and this still needs a look in the loader, because a renamed flag may also have changed meaning. Other callers of LoadAvatarAsync across the project probably need the same rename. A test, or at least a manual check, should show that both avatars in digest messages still load and that the grey placeholder stays until the image arrives.